When terminals are not using SSL, nothing listens on the processor's local port, so card requests from the service never reach the terminal-handling code. Those requests should be accepted on that port and run against the Ingenico terminal, so that sales, voids, refunds and the other supported actions work.

In the non-SSL branch, initialization currently sets up the TablePay TCP listener on the register port when that is configured. After that it goes straight on, and nothing binds localPort for the service's own card requests. A ProcessMessage is being added that deserializes the XML request, maps the action to a terminal service id, runs the framed terminal exchange and serializes a response. It still has no entry point, though, so this branch needs a listener on localPort that hands each request to cMsgListener_MessageProcessor. That handler should probably call ProcessMessage; I still need to check that it does.

I'm reusing MsgSvr with PortToListen set to localPort instead of adding another raw TcpListener. MsgSvr already provides the MessageProcessor event pattern. I call Listen4Request(false), and I need to confirm that this mode does not block initialization. A test should send a request to localPort without SSL and check that a serialized response comes back. It should also cover an unsupported action returning ResponseCode "-1".